When a stone projectile lands, its area attack should hurt the target side's roles that are in range, with the same counters and crits as other attacks. Today it seems to miss the battle's real army and deals the skill's flat nDamage.

In CStone's impact handling, after DestroyEffect, the code builds a new CArmyGroup for the target's colour. It then walks that group's formations and calls BeAttacked on every role within the skill's nChooseRange of the target's local position. A freshly constructed CArmyGroup is probably not the group the battle actually fills with formations, so the splash likely reaches nobody. Even when it does reach a role, it passes ani.m_cSkill.nDamage straight through, skipping whatever CFight.CalcFinalDamage applies (counters) and skipping CFight.CalcCrit. I will take the live group from BattleTest.GetArmyGroup for the target's side, as the rest of the battle code does.

I compute the damage once, CalcCrit over CalcFinalDamage, before the loop. That means one crit roll is shared by every role in the splash, not a separate roll per role. That fits a single stone impact. The roles' BeAttacked calls keep the true flag. A battle test should check two things: roles of the target's side inside the range lose HP from a stone hit, and the amount is the computed final damage, not nDamage.